When a side story ADV starts, the code that works out the item id for the request carries an explicit integer cast that adds noise. The computation should read plainly while sending the same value: the dormitory entry's use item id, or 0 when there is no entry.

Today `sideStoryItemId` is set by a conditional on `dormitoryAdvData`. When `Cache.mst.GetSideStoryDormitory(story.sideStoryId)` returns an entry, it takes `useItemId`. When it returns null, which the comments say happens for closeness stories, it falls back to 0. The whole expression is then wrapped in `(int)`. The null fallback is what matters, and it stays. The cast only hides what type `useItemId` really is.

I am dropping the cast and leaving the conditional alone. This only compiles if `useItemId` is an int or narrower. If it is a long, the conditional becomes long and C# will not convert it to int on its own. So I need to confirm the field's type on `MstSideStoryDormitoryData`, which probably changes alongside this. I would rather fix the field's type than keep a cast that could hide a narrowing. A test should pin down both cases: a story with a dormitory entry sends that item id, and a closeness story with no entry sends 0.